The RunningProcess class stores a window's process id but calls it ProcessHandle. The frame that shows it already labels it "Process id". The name suggests an OS handle, which it is not. That misleads readers and callers. Rename it so the name says what the value holds.

RunningProcess keeps a uint in fProcessHandle and exposes it as ProcessHandle. The doc comment already says "The id of the window's process." The Process getter passes the value to Process.GetProcessById, and the manager fills it with threadProcessId. So the value is a process id, and "handle" is just the wrong name. I rename both the field and the property to ProcessId, and keep the type as uint so callers don't need new casts. Keeping the old name as an obsolete alias would leave the confusion in place. This is internal code, so a straight rename is cleaner.

Every use has to change with it: the info frame's AddInfo call, the test that compares against the current process Id, and the assignment in the manager. In the same area, FindProcessExe takes an int named aHandle and copies it into a local ID. I rename the parameter to aProcessId, drop the copy, and return szExeFile directly without the ToString call. Its behaviour stays the same, including that it never compares the first snapshot entry. The existing test still pins the right thing: the process id of the "Process test window" item equals the current process's id.